In the SKU import loop, each imported SKU is built in a local variable named `item2`. The name says nothing about what it holds, which makes the import code harder to read and maintain. Give it a descriptive name, with import behaviour left exactly as it is.

In SKU mode, the loop skips any SKU whose OuterId is empty. For every other SKU it creates a SkuItem and fills it in. SkuCode comes from the trimmed OuterId, and Price1 is parsed from sku.Price when that is present. SkuName comes from GetSkuText. Stock is set from sku.Quantity only when importNum is on. TaobaoId is then set to the first warehouse's id, and the item is added to newProduct.SkuItems. The variable is called `item2`, a numbered name that hides its role, so I will rename it to `skuItem` to match its type.

This is a rename only. I will not touch the parsing, the conditions or the warehouse assignment, even the odd TaobaoId line. The variable is local to this block, so nothing else needs to change. I still need to check that `skuItem` does not clash with another name in the enclosing scope. No new test is needed. Existing import behaviour should simply stay identical.